In the save-slot selection screen, several local variables have names that hide what they hold. "mostNewSave" and "newSave" are hard to tell apart, and the second one is actually a timestamp. "universalStorageBox" does not say that it marks the auto-save slot. Anyone reading or extending the slot-building loop has to work out these meanings again each time. The names should say plainly what each variable holds: the newest save's button, its write time, and whether the current slot is the auto-save slot. Behaviour must stay exactly as it is.

The slot-building loop does two things. It tracks the most recently written save by comparing fileInfo.LastWriteTime against a DateTime that starts at MinValue, keeping that value along with the matching button. After the loop it switches on the "New" child of the winning button. Separately, it computes a boolean from index == GameData.AUTO_SAVE_INDEX. That boolean tints the slot, is involved in the rule about never picking the last slot when saving, and hides the Delete button. The names now in use are mostNewSave, newSave and universalStorageBox. "newSave" reads like another GameObject, even though it is a time. "universalStorageBox" says nothing about auto-save, although the condition it stores is exactly a check against the auto-save index.

I'll rename them to newestSave, newestSaveTime and isAutoSaveSlot. That pairs the button with its timestamp and turns the flag into a readable predicate. I'm only renaming locals, not pulling the newest-save search into a helper, because the loop already has the button and the file info in hand, and moving code would widen a change that should be cosmetic. The other renames in this batch follow the same approach, for example _pageSize becoming _pageCount and arg0 becoming isOn elsewhere. Every use has to change together: the strict greater-than comparison, both assignments, the null check, the "New" lookup, the colour branch, the Delete SetActive expression, and probably the saving rule in the block the comment describes, if it reads the flag. A missed use would fail to compile, so nothing can slip through silently.

Nothing in the logic changes, so a test should confirm that behaviour is unchanged. Only the latest filled slot shows "New", and no slot shows it when none exist. The auto-save slot keeps its tint and never shows Delete. Filled regular slots show Delete only when loading.